The ribbon and event handling code of the PowerPoint add-in has picked up small but distracting noise. A local variable is named like a type (ActivePresentation), window handles get redundant casts, several Edit methods carry a throwaway result variable, a string resource is converted to a string again, and generated caching helpers repeat interface casts. The log line for opening a document misspells its own method name as "OpenDocmentFromCore", which makes log searches miss it. I want this tidied so it reads cleanly and logs correctly, without any change in behaviour for users.

Right now the save path reads the active presentation into a local called ActivePresentation. With that capital letter it reads like the PowerPoint property or a type rather than a local, and the rest of the class already uses activePresentation for the same thing in EditTags, EditCollaborators, EditComments and EditMetaData. I'll rename it to the camel-case form everywhere it appears in that method: the FullName read, the Path check for ".otcoresettings", and the Save call. Nothing about the logic changes. Settings files are still only saved, and everything else still goes through TorbeTix.Core.Instance().SaveFile.

Every place that wraps the window handle does new IntPtr((int)Globals.ThisAddIn.Application.ActiveWindow.HWND). HWND on the PowerPoint window is probably already an int, so the cast adds nothing and the IntPtr(int) constructor is picked either way. I'll drop the cast in SaveFile, DownloadFiles and the four Edit methods. I should confirm the compiler still resolves the same overload. If HWND turned out to be a wider type, dropping the cast would quietly switch to the IntPtr(long) constructor, so a build check matters here.

The four Edit methods each declare var retval = false, overwrite it straight away with the awaited result, and return it. That initial value is never seen, so each method can simply return the awaited call. The behaviour is the same, including exception propagation, since none of them had a try/catch. The log line in OpenDocumentFromCore spells the method as "OpenDocmentFromCore". I'll correct that text. Anyone filtering logs on the old misspelling will need to know, but matching the real method name is what people would search for.

In the ribbon XML lookup, Properties.Resources.PowerPointRibbon is a string resource, so calling ToString on it is redundant and I'll remove it. In the caching helpers (the IsCacheInitialized/FillCachedData block, StartCaching, StopCaching, IsCached, NeedsFill) every call casts this.DataHost to Microsoft.Office.Tools.ICachedDataProvider. If DataHost's declared type already exposes those members, the casts are noise. OnShutdown similarly casts CustomTaskPanes to IDisposable before disposing. I believe both declared types surface these members directly, but that holds only if they are not explicit interface implementations. If they are, removing the cast breaks the build, so compiling is the real check for this part.

A companion change elsewhere in the same namespace renames a local from opaque to canViewMetadata where the file flags JSON is parsed. That is the same sort of naming cleanup and only renames the variable in the condition that sets _allowMetadata, without changing what it tests. I'll make sure no other code in this file refers to the old local name, and that the Edit methods keep their signatures as Task<bool> so callers in the ribbon are unaffected.

There is little new behaviour for a test to pin down. What matters is that the add-in still builds against the Office interop assemblies, and that the save flow still distinguishes the ".otcoresettings" path from a normal save. The Edit commands should still pass the presentation Path and a window wrapper to the core. The open command's log entry should now read "PPT: Calling OpenDocumentFromCore". A quick manual pass through Save, Insert Picture and each Edit button in PowerPoint should confirm the dialogs still attach to the active window.